The check-up register cannot yet guard deletion of a check-up. Before deleting one, the register needs to know whether any of the blanks the operation surrendered are already written off (state "Списан"). Such an operation must not be deleted, or the write-off records would be left inconsistent.

This DAO over surrendered blanks (SurrenderedGrz) can fetch a single record by id and delete it. It cannot return the records belonging to one operation. The new register deletes a check-up together with its surrendered-blank records, through DeleteAndCommitByType in CheckupOperationRegisterViewDAO. It first has to refuse when a blank from that operation is already written off. It probably also wants the full list for other checks or for display. So I am adding one query by Operation_Id, with a flag that narrows it to State "Списан" records. That is simpler than two near-identical methods. It returns a List, which needs System.Collections.Generic. When the flag is false, the state filter drops out and every record for the operation comes back.

The state is compared as a literal string. I need to confirm that "Списан" matches exactly what the write-off code stores, because any difference would quietly let a deletion through. The register view model still needs a look, to make sure it calls this with writtenOffOnly true and shows a message when the result is not empty. A test should pin down two things: a check-up whose surrendered blank is "Списан" is refused and stays in place, and one whose blanks are not written off is deleted together with its surrendered records.